In the water reporting code, GetTimeStepIndex has misspelled local names: one says "Connetion" and another says "timeStepin" with the wrong casing. In the shared reporting settings class, a method named GetAspectRatio returns nothing and fills in width and height. These names mislead readers and get in the way of searching. The names should be corrected with no change in behavior.

GetTimeStepIndex gets the EpaNetEngine result connection into a local named resultDataConnetion. It returns -2 when the scenario has no results. Otherwise it walks the scenario's time steps and returns the index of the first one that exactly equals timeInSeconds, so a value between two stored steps falls through. The step array is named timeStepinSeconds, which breaks the casing the API itself uses in TimeStepsInSeconds. I am renaming the locals to resultDataConnection and timeStepsInSeconds. Both are local, so no caller is affected.

Alongside this, the private GetAspectRatio in the reporting settings class splits "W:H" and assigns the two fields instead of returning a value. Calling it a parse fits what it does. It is private, and the constructor is its call site, so that call gets renamed too. I could also make the step loop reuse the local connection instead of walking DomainDataSet again, and relax the exact comparison. Both would change behavior, so I am leaving them out. Existing tests should pass unchanged. The -2, index and -1 results stay the same, and so do the split and parse results.